List members leak across apps. When two apps each keep a contact with the same contactId (for example both have an "ann"), fetching a list's members, either through the list entity's getMembers() or through velveto.list.getMembers(listId), can return the other app's contact rows along with the app's own. An app should only ever see its own contacts when it reads a list's members. The list tests should cover this across a restart with a second app that owns a clashing contact, so that the isolation between apps is pinned down.

Today both member lookups, GetListMembers on the list entity and the static getMembers handler, fetch Contact rows with a filter that only asks for contactId to be in the listMember rows for the given listId. Nothing in that query limits the result to the calling app's namespace. Contacts are keyed by contactId, and another app can hold a contact with the same id, so a list in one app can pull in the other app's "ann". That is the bug: a member lookup that joins on contactId alone is not scoped to the app.

I'll add appNamespace = Controller.CurrentAppNamespace to both queries as a second parameter. I could instead move the app check into listMember, or join through the list's own namespace. But the Contact fetch is where the wrong rows come in, and the current app namespace is already at hand on the controller. So I'll filter there, in both places, with the same wording. The two handlers duplicate the query, and fixing only one would leave the entity path or the static path leaking.

The test in ListTests needs a second app, com.example.others, that adds its own contact "ann" with a different last name unless one already exists. To run two apps I'll use AddInHost directly and leave out DataApp.Start. I'll add both apps, start the host, wait for each app's "T done", quit, and start again. On the second start, the lists app sees velveto.list.count() > 0. It finds "family" through list.all(1), logs the member names through both getMembers paths, and returns early. Doing this on a restart matters because both apps' contacts are then surely in the store before the lookup runs. The assertion is "members again ann,bob | ann,bob": no duplicate "ann" from the other app on either path.

The existing assertions from the first start must keep holding, because the first-start branch is unchanged below the early return. Side changes elsewhere, such as id generation when the idStore runs empty, probably keep the restart from depending on seeded ids, but that still needs a look.